The method that gathers invalid carrier keys from tableYc keeps two locals that both hold tableYc.Presenter, tableData and parentTable. This makes readers wonder whether the two differ. The presenter should be held in a single variable, with no change in behaviour.

Right now the code reads tableYc.Presenter into tableData and then copies that same reference into parentTable. From there, parentTable is used to look up the GlobalSintralFunctionCall table through Tables.TableOfRef. In the code around this spot, tableData does nothing except initialise parentTable. The second local is just an alias, and it hints at a distinction that isn't there. I want to assign tableYc.Presenter straight to parentTable and drop tableData. I keep parentTable rather than tableData because it is the name the later code already uses, so nothing downstream needs renaming.

Before I remove tableData, I still need to search the rest of this method for any other reference to it. If something further down uses it, that code has to switch to parentTable, or the build breaks. The property is read exactly once in both versions, so behaviour stays the same. No new test is needed. The existing coverage of the invalid-key handling and the function-call lookup should keep passing.